The framework's global entry point is being renamed from CBF to DRADERO. The delegate type used for event handlers is also renamed, from CBFEvent to DRADEROEvent. Scripts across the game still go through the old name for events, audio and game access, so they will stop building once the old name is gone. This image effect is one of them. Every such script, including this one, needs to use the new name so the project compiles again. Behaviour must not change.

This image effect registers four handlers in Awake through CBF.Events.Register: Logic.Concentrate, Logic.GamePause, Logic.CombatStarted and Logic.CombatEnded. It unregisters the same four in OnDestroy through CBF.Events.UnRegister. Because the framework's static accessor now goes by DRADERO, these calls have to point at DRADERO.Events instead. The event strings, handler methods and Register/UnRegister signatures stay exactly as they are. I could keep an alias or a forwarding class named CBF so nothing else has to move. That would leave two names for one thing, and the other scripts are already switching to DRADERO directly. So I'll do the same here rather than add a shim.

The important edge case is symmetry. Every Register in Awake must have a matching UnRegister in OnDestroy, with the same key and the same handler. If one were missed, a stale handler would stay registered after the component is destroyed. Other scripts still need a look for any leftover CBF references, including doc comments like the one KQAudioManager already updates and explicit uses of EventsManager.CBFEvent. A practical check is that the project compiles with no CBF identifiers left. A play-mode check should confirm that concentrate, pause and combat events still reach this effect, and stop reaching it after it is destroyed.